The shared base library that our article module builds on has been replaced. Its namespace is now Quatero.Basis, the base form class and message box are named Evrovan…, and the form options carry the new prefix. The invoice tab in the article details still points at the old Belletra.Basis names, so it no longer compiles against the new library. Move this form to the new library so the module builds again. Users should see no difference: the same controls stay usable, and the same messages appear when no document is selected or opening fails.

ArtikelDetailsRechnungen inherits the base form from Belletra.Basis. In its constructor it sets the library's form options: auto back colour off, controls-enabled handling on, an exclusion list (btnNext, btnPrev, chkMitRemissioen, chkNurRechnungen), mouse-down handling, and btnNext excluded from tab-with-enter. In several places it calls into the library: UtilString.NZ to read the "Vorgang" cell, BelletraMsgBox for the error texts, the RegistryFirma value for the Faktura interop, the Access application runner, the WPF Access call, and the PopUp menu. Every one of these names now lives under Quatero.Basis, so the form stops building until it moves over.

The work is a rename with no change in behaviour. The Imports switch to Quatero.Basis and Quatero.Basis.Datenbank, and the base class becomes Quatero.Basis.Forms.EvrovanForm. Each BelletraForm… option becomes the matching EvrovanForm… option, including the misspelled EvrovanFormContorlsEnabledOption, which keeps that spelling. BelletraMsgBox becomes EvrovanMsgBox and BelletraWpfAccessAufruf becomes EvrovanWpfAccessAufruf. The message strings stay exactly as they are.

Many calls here are written as the short form Basis.Datentypen…, Basis.Forms.PopUp or Basis.Registry…. These probably resolved before because the project's own root namespace is BelleTra, which matches Belletra without regard to case, so "Basis" reached Belletra.Basis. That lookup will not find Quatero.Basis. Rather than trust the Imports or add an alias, I write out Quatero.Basis… in full at each call site, the way the sibling forms do. One short reference, Basis.clsUtils.addPopUpStandardItems in the grid's right-click handler, I leave alone for now. I still need to check where clsUtils lives and whether that name resolves after the switch.

Some references are not part of the library and stay as they are. The interface implementation BelleTra.Artikel.IArtikelDetailForm.SqlRe is our own project's namespace. Belletra.Faktura.Access.InteropStart and the lorreZo.FakturaPrintingService import also do not belong to the library. For SqlRe, only the property type, its setter parameter and its backing field change, to Quatero.Basis.Datenbank.SqlConnectResult. The interface declares that type, so it has to move to the new library as well, and the signatures must match or the Implements clause will not compile. The other detail forms (Bestellungen_Alles, Bundle, Staffelrabatt) have already had the same treatment. In another form the Yes result of the message box is now EvrovanYes, so any comparison against a message box result is worth checking. This form only shows messages and does not branch on the result.

Edge cases keep their current handling. When no row is selected, SelectedRows(0) throws, and the catch still shows "Kein Vorgang ausgewählt…". The double-click handler still skips RowIndex -1 (the header row). The right-click handler still requires RowIndex >= 0. The access-active branch and the WPF fallback keep the same function names, "ActivateAccess" and "KleinteileBearbeiten".

To verify, the project has to compile against the new library. Then, with the form open: the excluded buttons and checkboxes stay enabled while the rest follow the form state. Print and open with no selection still show the same text. Double-clicking a row opens the Vorgang, and double-clicking the header does nothing. The right-click menu still appears with its standard items.